The program's SmartSync cycle should download each enabled terminal's punches, store them through the SmartSync record writer, and clear the terminal once the configured SmartSync clear-after count is reached. Today it goes through the general download routine, which probably does not honour that count, so terminals keep filling up. A test should confirm both the stored records and the cleared terminal.

Today RunSmartSync loops over the enabled devices. For each one it sets the shared myDevice, connects, reads the info, and then calls ScaricaRegistrazioni(True, True). That routine is the general download path and works off the global device rather than the loop variable. It probably does not write through APP.Services.SmartSync or apply its ClearAfter. I will drop that call and the myDevice assignment. Instead I call device.GetRecords("", True) on the loop's own device, which is the drivers' background download and the piece that clears a terminal at the SmartSync clear-after count. Then I reload APP.Advanced so Users_AutoCreate is current and hand the records to APP.Services.SmartSync.ScriviRecord. Connect, Disconnect with BgConnRuncompleted, FreeResource and the ShutdownAsked check stay as they are. I still need to look at whether other code relies on myDevice being set during SmartSync.

The test goes in the device connection tests. It sets up a simulated ZK terminal, sets ClearAfter to 3, enables SmartSync, marks the database as main and makes the module active. Then it runs Program.RunSmartSync. Afterwards it restores every setting in a Finally block, so no other test inherits them. It should check that ts_records and ts_records_shadow each hold 3 rows and that the simulator's record list is empty.